The content panel controller and several other classes no longer compile once code under Tizen.TV.System is visible. Code that lives under the Tizen or Tizen.TV namespaces writes System.Exception or System.EventArgs, and the compiler now reads "System" as Tizen.TV.System rather than the framework's System, so those types cannot be found. Every such reference should resolve to the framework type again, with no change in behaviour. Separately, callers should be able to report a playback state on the content panel without having to supply a current time.

Right now the controller in Tizen.TV.Service.MyContents wraps each MediaControlServer call in a try block and catches System.Exception: Start, Stop, the event wiring in Initialize, the playback action, repeat and shuffle handlers, both metadata paths, the panel state switch, repeat state and shuffle mode. Each catch only logs e.Message through MCLogger.E and swallows the error, so the panel keeps running.

The cause is how C# resolves a dotted name. For "System.Exception" inside namespace Tizen.TV.Service.MyContents, the compiler looks for "System" in the enclosing namespaces first: Tizen.TV.Service.MyContents, then Tizen.TV.Service, then Tizen.TV. New code refers to Tizen.TV.System.Vconf, so a Tizen.TV.System namespace now exists. The lookup stops at Tizen.TV.System and then finds no Exception type there. The same thing breaks the CoBA core code, which builds and throws System.Exception instances, the ContentSharing MakeErrorEventArgs signature, and the Hotel popup code, which catches System.Exception and takes System.EventArgs. The Hotel popup code sits under Tizen.Tv rather than Tizen.TV. It is probably affected through a matching Tizen.Tv.System namespace or through referenced assemblies, which still needs a look.

I could add "using System;" and write a bare Exception, the way the new JsonHelper in Tizen.TV.Service.Flux.SAF does. But a bare name is also looked up in the enclosing namespaces before using directives, so any later type named Exception under Tizen would capture it again. A using alias at the top of each file works too, but it adds a line per file and hides where the type comes from. Writing global::System.Exception forces the lookup to start at the root namespace. That is a one-token, purely mechanical edit that cannot be shadowed again, and I apply it everywhere: catch clauses, throw expressions, constructor arguments, the optional parameter in MakeErrorEventArgs, and the EventArgs parameter of OnConnectionChanged. Nothing changes at runtime. The catches still catch the same type, and the messages and logging stay identical.

The same pass has to reach every other file that writes "System." from inside these namespaces, including ones I haven't opened yet. I'll search the whole project for the pattern, not just fix whatever the build reports first. I'm leaving Tizen.TV.System.Vconf as written, since there "System" really does mean the Tizen.TV one.

Alongside this, SetPlaybackState gets a default of 0 for currentTime, probably because a caller only has the state to report. Existing calls that pass two arguments keep their meaning. The doc comment says currentTime goes to the server without conversion, so a caller that omits it sends 0 as the position. That is acceptable for states such as stop, but it is wrong for pause or play mid-track. One-argument calls need a review to confirm none of them rely on that default while a real position is known.

To pin this down, the main check is that the solution builds with the Tizen.TV.System namespace present. I'd add a small test that throws from inside a MediaControlServer wrapper and checks that the error is logged, not propagated. I'd also call SetPlaybackState with only a state and check that the server receives position 0 and the mapped panel state.